The buffer read and write paths are cluttered with casts that convert values to the type they already have. That noise makes the size-capping logic harder to read and review. The casts should go, with read and write behaviour staying exactly as it is.

When a read is larger than `bufferSize`, the read path caps `nrOfBytesToRead` at it. It then limits `blockBytes` to `residualBytes`, and the write path limits `blockBytes` to `availableBytes`. Each assignment casts the right-hand side to `int`. These casts only make sense as no-ops, so I need to confirm that `bufferSize`, `residualBytes` and `availableBytes` are declared `int`. If any of them is a `long`, that cast is a real narrowing, and dropping it should fail to compile rather than quietly change behaviour. I leave the `(long)` widening in the `residualBytes` comparison alone, since widening is harmless. The same cleanup applies in two other files: the `_hDio` entry in the parameters array, and the `ADK_GRPID_PROPERTY_ELEMENT` argument.

I expect no behaviour change. Tests should still pin that a read is capped at one full host array. They should also check that wrapped reads split at the residual bytes and that writes split at the available bytes.